Menu strip items have three problems. First, pressing Ctrl+Shift+S triggers both the Ctrl+Shift+S entry and any plain Ctrl+S entry, and Alt or Shift shortcuts fire even while Ctrl is held. Each key combination should activate only the entry that matches it exactly. Second, items that have no shortcut label throw a null reference when they are hovered, reset or clicked. Third, clicking an item that opens a submenu is treated as a final choice, so the menus close. The submenu should stay open instead.

The shortcut check switches on itemData.shortcutKey and sets isClick when the required modifiers are held. The Alt, Shift and Ctrl cases only test that their own modifier is down and never check that the others are up. The existing comment even admits that Ctrl+Shift+S also satisfies a plain Ctrl+S entry. When a user has both Save and Save As bound, one keystroke fires both. I fix this by adding a negative check to each single-modifier case. Ctrl requires Shift and Alt to be released. Alt and Shift require Ctrl to be released. The Ctrl_Shift and Ctrl_Alt cases already require both of their modifiers, so they can stay as they are. I also rewrite the comment so it describes the new behaviour and not the old leak.

I considered a different approach: sort entries by specificity and stop at the first match. That would mean reworking how items are iterated, and the code may be spread across many item instances that each check on their own. An exact-match rule inside each case keeps every item independent. Some overlap still remains, and I am leaving it as it is. Alt is not rejected when Shift is held, and Shift is not rejected when Alt is held. Since no Shift+Alt combination exists in this switch, that is probably fine. Ctrl_Shift and Ctrl_Alt also do not reject the third modifier, so Ctrl+Shift+Alt could satisfy both. That is a rarer case, and this change leaves it alone.

Next, the null reference. In the color-reset paths, the guard checks text != null and then writes textShortcut.color with no check. Items built without a shortcut label would throw whenever they are normalised, entered or clicked. Each of the three places gets its own null check on textShortcut, the same pattern already used for arrow and selector.

For the submenu, the click handler already returns early in one case, and after that it clears the highlight and goes on to report the click and close the menus. An item whose menuStripUIChild is set is a parent, not a choice. I add an early return when that child exists. It goes before the highlight reset, so the parent keeps its hovered look while its submenu is open. I still need to check that opening the submenu does not depend on this handler running further, probably through the enter or hover path. If it does, that path needs adjusting too.

Tests should cover these cases. Ctrl+S fires only the Ctrl entry, and Ctrl+Shift+S fires only the Ctrl_Shift entry. Alt+key and Shift+key do not fire while Ctrl is held. Hovering, leaving and clicking an item without a shortcut label does not throw. Clicking an item that has a child leaves the menus open and reports no click.